When the jeep drives out of the water onto open ground where it overlaps nothing else, it stays slowed and the water particles keep playing. Speed only comes back when the car happens to sit in some other trigger, such as the road. Leaving the water should always turn the particles off and restore the car's normal top speed. I also want the tests to pin down two related trigger behaviours: after the passenger is dropped, staying in the drop zone must not slow time again, and entering a stunt trigger twice must count as only one stunt.

Today `JeepInWater` only reacts in `OnTriggerStay`. While it overlaps `WaterBasicDaytime` it shows `WaterParticles`, drops `maxspeed` to 15 and queues `RecudeSpeed`, which the test sees as 1.15 a little later. Any other overlapping collider queues `ReSetSpeed`, which brings back the `NormalSpeed` saved in `Start`. Nothing handles the car leaving the water with no other trigger around it, so the slow state stays until the car touches something else. On open ground that may never happen.

I'll add an `OnTriggerExit` for the water collider. It turns the particles off and sets `maxspeed` back to `NormalSpeed` straight away. It also has to cancel the pending `RecudeSpeed` invoke. If the car leaves within the 0.5 s delay, that invoke would otherwise fire after the exit and slow the car again. I don't want to lean on the stay path with other colliders, because the whole problem is that there may be no other collider. The comment on `NormalSpeed` should also say that leaving the water restores it.

The water test should do a stay in the water, then an exit right away, run past the delay, and expect the particles off and 220. That pins down the cancel. The existing road-stay check stays as it is. In the drop-off test, I'll add a `Stay` after the drop and assert `Time.timeScale` is still 1. In the stunt loop I'll enter each `StuntsPassing` twice and keep the per-index `NextMission` and final "3"/coins checks, so a double enter can't over-count. Whether those two scripts need their own fixes still needs a look.